Pomocné lists (e.g. Pom uhrady) open even when the VS typed in the dialog is not in the register. They should instead warn "Var.symbol neexistuje v tvojej evidencii", open nothing and keep the previous payer current. The unknown-payer (99999) tests must keep opening that payer's lists through Pomocné.

Today this test class's setup calls Vymaz and then registers only payer 41701 in evidpopl, with a row in eskratka. Vymaz clears the uhrady and doklady rows that belong to payer 99999 and are tagged Neznamy417, and the zurnal rows with one fixed timestamp. The tests probably reach 99999's lists through Pomocné. Once OtvorPomocne checks ZistiIdentUdaje and returns nil for a VS outside the register, those tests would get the warning and no window, because 99999 has no evidpopl row.

I considered calling OpenPomSQL directly. I rejected that because the tests would then stop going through the menu path. Instead the setup gets a minimal evidpopl row for 99999 with just rodcis, priezvisko and prav. Vymaz deletes it, matching on priezvisko 'Neznamy417' so that no other 99999 rows some other code may rely on are touched. Vymaz runs before the insert, so a row left behind by an aborted run cannot cause a duplicate. The existing assertions should keep pinning that 99999's lists still open through Pomocné.